The window tests are about to grow. A new suite for the classic calculator window needs the same things the existing main-window, update and bug-report tests already use: the program's bin folder as the working directory, driving modal dialogs that appear as separate forms under Mono, and pumping messages until something finishes. Today those helpers live inside individual test classes, and new tests would have to reach into unrelated ones to get at them. The wanted outcome is one shared home for this window-test plumbing, with every existing test using it and behaving as before.

Right now the helper that runs an action and hands each modal form to a handler is called through `Dialogs`. That includes `Dialogs.While` and `Dialogs.Message`, which detects message boxes. The program's folder is `MainWindowTests.BinDir`, computed from the test assembly's CodeBase plus "..", "..", "bin". The classic-window suite needs all of this, plus a message pump that waits for a `BackgroundWorker` to finish. So I am moving these into one internal static `TestHost` class: `BinDir`, `While`, `Message` and a `Pump`. I would rather do that than have the new suite depend on `MainWindowTests`, because putting unrelated helpers in a test class couples suites for no reason.

In this file that only means calling `TestHost.While` in the update-form test and the three bug-report tests: send, cancel and the unreachable server. The handlers stay the same. They click "Update", "Send" or "Cancel" and return true, and the asserts on `ShowUpdateForm` and `BugReport_DialogResult` run inside the action as before. `MainWindowTests` drops its own `BinDir` and uses `TestHost.BinDir`. The startup test now passes an explicit handler that closes only message boxes, answering "no" to the update question. I still need to check whether `Dialogs` is deleted, and whether any other file still refers to it or to `MainWindowTests.BinDir`.

One thing needs care. `While` has to keep disposing the forms it closed itself, because Mono keeps a closed modal form alive and hidden. Otherwise a later test would see stale forms in `Application.OpenForms`. Nothing new needs testing here. The existing bug-report and update tests passing unchanged is the proof, and the cancel case should still leave `server.Posts` empty.